The stand-alone garage paint screen does not start from the car's current colour. Opening it and confirming without touching anything repaints the car, typically black, instead of leaving its colour alone. The picker should open on the stored colour, with the hue slider and the picker's luma and chroma sliders placed to match it. Confirming an unchanged picker should write back exactly the same channel values (for example 200, 60, 30 stays 200, 60, 30). Otherwise simply opening and closing the screen loses the player's paint job.

When the paint panel opens, it reads the player car's stored `Colors` and builds `prevColor` by dividing each channel by 256. The channels are integers, so this is integer division: anything below 256 becomes 0, and the colour the picker starts from is black. That is the first fault, and the fix is to divide by `256f`. The comment already promises that load and save are symmetric, and only a float division keeps that promise.

Fixing the division alone does not make the round trip work. Several things stand between the YUV numbers and the picker. The panel never sets `m_pColorPicker.Active`, and `ColorBox` only mixes its colour while active, so `mColor` would never be updated. The picker's `Active` is set true on load because this screen always shows the picker. The hue comes from `Mathf.Atan2`, which is in radians from -pi to pi, but the hue slider runs 0..1, and `ColorBox.SetHue` probably maps that range back. So I divide by 2π and add 0.5. `ColorBox.Update` mixes from `1 - slider`, so the luma and the chroma length have to go in as `1 - y` and `1 - luminance`. I note that inversion in a comment, because it is easy to undo later by mistake.

The slider order inside `ColorBox` is also crossed. `UpdateCrosshair` puts luminance on slider 1 and saturation on slider 0. I swap those so slider 0 carries luminance and slider 1 saturation. Then `Initialize` takes hue, then the luma-side value, then the chroma-side value, and here it receives `(hue, 1 - y, 1 - luminance)`. The other caller, `GaragePanel`, passes its stored sliders as `(iH, iS, iL)` in two places. Those calls have to become `(iH, iL, iS)`, or the main garage picker breaks in exactly the way this one is being fixed. I could instead swap the parameter meaning inside `Initialize` and leave the callers alone. But making `UpdateCrosshair` consistent and adjusting the callers keeps the slider-to-quantity mapping in one place.

On the way out, `OnConfirm` scales each channel by 256 and truncates with an `(int)` cast. The picker's mix comes back a tiny bit off the stored value, so 200 can come back as 199.99 and truncate to 199. Accepting an unchanged colour would then drift down each time. I switch to `Mathf.RoundToInt` and keep the existing clamp to 0..256. Rounding only moves results by at most one unit, and values at the ends are still caught by the `Min`/`Max` pair. Any entries past the first three in `Colors` are not touched by the panel.

A test should pin the round trip itself. It sets the car's colours to something clearly non-black and non-grey, such as 200, 60, 30 with a fourth value of 127, opens the GaragePaint panel, and lets the engine run so the picker's update mixes. It then calls `OnConfirm` and asserts the array is unchanged. Afterwards it restores the original colours and saves. For the panel to open under test, its placeholder needs the same colour-picker hierarchy the garage panel builds. I factor that builder out so both panels share it.